When a user swaps an old main gateway for a new box and restores the old gateway's cloud backup onto it, the devices' room assignments should arrive on the new gateway. Today nothing checks this path end to end. Room assignments quietly lost during a replacement would leave a user's home unorganised after a hardware swap. I want the replace-and-restore flow driven through the app against a second, empty gateway, with proof that the restored data carries the rooms the app stored on the old gateway. The existing backup test should keep working.

The existing auto-backup test goes from the Me page to device management, gateway management and the main gateway, then opens the gateway data page. There it uploads a backup named "GwOne", waits for the success text and for the download entry, and then toggles the backup switch. The replacement scenario needs that same upload from the Me page, only with a different backup name. So I'll pull the navigation and upload into a static helper that takes the Stack and the name. The old test then calls it with "GwOne". Copying the nine lines a second time would let the two copies drift apart, and the helper keeps the older test's behaviour the same.

The new test registers a fresh number and adds the first gateway, keeping the id string that AddGateway returns. It puts "On/off light" in "Hall", which should also write the room files to that gateway. Then it uploads a backup called "Old" and backs out twice. For the replacement I need a second gateway box on the same network spot. I'll tell the simulated gateway to quit and wait briefly so its address is free. Then I start another Gateway.dll process with the same IP, a different id, the name "New box", and its own state file in the stack's data folder. The new box has to be a different id with no data, or the replace screen has nothing meaningful to restore.

The app side walks through the real UI. It opens add, runs the wired search for "New box", taps its entry, finishes, and returns. The new gateway should then show as the main gateway. From its page it goes More, Replace, picks the old id, confirms, picks the "Old" backup, and taps Replace and OK. The app then waits about a minute before the gateway restarts. The check has to happen inside that window, so I wait for the rebooting text and then read gateway2.json straight away. The room info sits under the Files map at /etc/renvetoDat/DeviceRoomInfo.json, stored base64, so I decode it as UTF-8. I then assert it contains the quoted device name. A quoted substring check is less brittle than matching the whole JSON layout.

The spawned process must not outlive the test, so I kill it with its child tree in a finally block. I read its output asynchronously so a full pipe cannot stall it. The timeouts follow the existing style: 30 seconds for finishing the add and for the reboot message, and 5 seconds for the OK prompt after choosing the backup. The added code needs System, System.Diagnostics, System.IO and System.Text.

Several helpers this relies on still need a look. These are whether Stack exposes GatewayIp, Data, State, Gateway("quit"), SearchWired and PutInRoom, and whether its constructor accepts a gateway flag. I also need to check that the gateway simulator accepts --ip, --id, --name and --state and persists restored files into its state file. If any of these are missing, they have to be added alongside. The app's replace flow probably also needs a fix so the room file is part of what gets restored, which the test will expose.

What the test should pin down is the outcome, not the mechanics. After replacing with the old gateway's backup, the new gateway holds a DeviceRoomInfo.json that still names the device the user placed in a room before the swap.